The script runner's "axis" command assumes the axis name is a single word, so axes whose names contain spaces, such as "Look X" or "Look Y", cannot be driven from test scripts. Scripted look input is needed to test turning and pitch clamping.

Right now the "axis" case treats a[0] as the axis name and a[1] as the value. An optional a[2] is the duration after which the axis is reset to 0. Because arguments are split on spaces, a command like "axis Look X 1 0.1" makes the name "Look", tries to parse "X" as the value, and takes "1" as the duration. Quoting the name would mean changing the tokenizer for every command. Instead I find the first token whose last character is a digit and treat it as the value. Everything before it, joined with single spaces, is the axis name. The token after the value, if there is one, is the reset delay, and the delayed reset captures the joined name.

One edge case: an axis name ending in a digit would be split wrongly. If no token ends in a digit, n is -1. Take(-1) gives an empty name and a[-1] throws. I accept that for now, because a malformed script should fail loudly. Digit-ending values like "1" or "0.1" work as before. A test should drive "Look X" and "Look Y" with a duration, check that yaw changes and pitch clamps, and check that single-word axes like Vertical and Jump still behave.